The website import shows its progress steps in English: downloading the website, creating the project and importing the pages. Nearly everything else the user sees is in German, so the progress dialog switches languages partway through an import. That looks unfinished and confuses German-speaking users. The step captions should read as natural German sentences and use the same style as the other German progress messages in the import, project creation and upgrade flows. The step structure, the numbering and the progress behaviour should not change. Only the visible text should change.

The import routine runs in numbered stages, and each one reports through `report(information, n, caption, detail)`. Step 1 is the download through `HtmlSpiderManager.Process`, which only happens in the else branch. Step 2 creates the project through `WebProjectCreationController`, and step 3 imports the pages through `HtmlImporterManager.Process`. Each caption is used twice: once for the initial `report` call and again inside the `ProgressAction` lambda, which calls either `progress` or `report` with the same text. The captions are English literals such as "Downloading the website…". That is why the user sees English in a German UI.

The fix is to swap the literals for German ones: "Die Website wird heruntergeladen …", "Das Projekt wird erstellt …" and "Die Seiten werden importiert …". I'm using the passive "wird …" form with a space before the ellipsis so they match the wording I'm also applying in the project-creation helper and the upgrade code. One option would be to pull each caption into a local variable or a resource so the two copies can't drift apart. But the surrounding code keeps inline verbatim literals everywhere, and the sibling files are getting the same literal treatment. So I'll edit both occurrences of each caption in place and make sure they come out identical. If the header text and the per-progress text differed, the dialog would probably flicker between two captions during a step.

Step numbers, the `source` and `null` detail arguments, and all the control flow stay exactly as they are. The ellipsis is the single character "…", not three dots. The captions contain no format placeholders, so a `string.Format` mismatch can't happen here. The other file's template message uses „{0}“ quotes and keeps its placeholder.

The other progress strings go through the same change: template copy, database creation and settings writing in the creation helper, and check, copy and database upgrade in the upgrade path. There may be more English captions elsewhere in the import flow, so that still needs a look. A test should check that, for each step, the caption passed to the first `report` call equals the one forwarded by the matching `ProgressAction`, and that the step indices 1, 2 and 3 are unchanged. A quick manual import run would confirm that the dialog shows no English.